In the output tests, the per-model loop writes FFFFFFFF to both 8-byte data fields, clicks the 8-byte output button and reads the result back by hand. This duplicates the existing Write8 helper, which only works for the PD5306P-0 board. I want the loop to reuse the helper for any board, so the 8-byte write logic lives in one place.

Write8 currently sets Data_8Byte(0) and Data_8Byte(1), asserts that clicking Cmd_Out_8Byte returns nothing, and returns Screen.Out("PD5306P-0"). The board name is hard-coded, which is probably why the model loop repeats the same four steps inline: it has to read Screen.Out(names(model)) for a board that varies per iteration. The fix is to let the caller pass the board name. I'll add an Optional board parameter that defaults to "PD5306P-0". With that default, the existing callers keep their behaviour and don't need editing. The other option, a required parameter, would force me to change every call site for no benefit.

Inside the loop, the inline block becomes a single assertion: written(model) must equal Write8(ui, "FFFFFFFF", "FFFFFFFF", names(model)). One small difference is that the helper clicks ui.Form.Cmd_Out_8Byte, while the loop used f.Cmd_Out_8Byte. That is the same control only if f is ui.Form, and I should check that before relying on it. The test still asserts the same things, including the empty click result. The close check and the Cleared read-back for names(model) stay as they are.